The test comments in the user and permissions tests refer to internal screen and issue codes such as S1, M4, M10, M11, M12, M22 and "issue 8". Those codes mean nothing to someone reading the tests without the old planning documents. The comments should describe what each test covers in plain words, so that the tests can be understood on their own.

The class summary of GebruikerTests lists its coverage by code: "S1 login, M4 Wachtwoord gebruiker, M10/M11/M12 bevoegdheden, M22 vestigingen (issue 8)". Inside Bevoegdheid_CategorieEnBevoegdheidAangemaaktAanGebruikerToegekendGevondenOpCategorie, the steps are marked "M10:" and "M11:". The codes probably point to an external list of screens or an issue tracker. A reader has to look them up, and they go stale once that list moves or is renumbered. The text that follows each code already says what the step does, for example "a category typed into the grid and saved". So the cleanest fix is to drop the prefixes and the issue reference and keep the descriptive text. I keep the Dutch domain terms, Wachtwoord gebruiker, bevoegdheden and vestigingen, because they match the form names. Rewording every comment from scratch would add nothing.

This is a comment-only change, so behaviour stays the same and no test needs to be added or changed. The same kind of codes probably appear in other test files, and I still need to check those for consistency. I can also search the project for remaining "M" and "S" codes and "issue" mentions in comments.